The page handlers that start, restart and stop services on cluster nodes store the execution-service call in a variable named `task2`. The name says nothing about what the task does, and it reads as a leftover from copy-paste. The wanted outcome is descriptive local names here, matching the cleanup of vague names elsewhere in the project, with no change in behaviour.

In the start, restart and stop handlers, the "ncexecution" case calls `StartExecutionService`, `RestartExecutionService` or `StopExecutionService` on `nodeInfo` with the cancellation token. Each case keeps the returned task in `task2`, waits on it, and adds "service started", "service restarted" or "service stopped" to `processingResult` when `IsCompletedSuccessfully` is true. The "2" is probably there only to avoid a clash with a sibling case's `task` variable in the same switch. In C#, locals declared in different case sections share one switch-block scope, so each handler's new name must not collide with any other name declared in that switch.

I'm renaming each one to `executionServiceTask`. That names what is awaited, and the name is unique within each switch. I'm keeping the blocking `Wait()` and the success check, because changing how the code waits is a separate, behaviour-affecting change. The LocalCaches page has the same `task2` pattern with `cacheNode`, so I'm renaming it there too to stay consistent. Since this is a pure rename, no new test is needed. The existing tests, or a manual start/stop of the execution service, should still produce the same result strings per node, and the build must compile without scope conflicts.